Two fixes are needed in the Draw and Color menu. First, the background options panel treats four-year-olds as older kids and shows them the sticker submenus, while every other panel uses the younger layout through age four; it should match the others. Second, replacing drawer images leaks textures that were downloaded, because they are never freed when swapped out. Both should be corrected.

In the drawer drawing code, case 7 (background options) checks `age < 4`, while the other panels use `age < 5`, as the old comment admits. A four-year-old gets the older-kid sticker submenus only here. Changing the check to `age < 5` and rewording the comment makes the panel consistent. A test should confirm that age 4 gets the younger layout there and age 5 does not.

In `LoadTexture`, the old `drawerImages[index]` is always passed to `Resources.UnloadAsset` before the new `tex` is assigned. That only fits assets loaded through Resources. A texture created at runtime from a download can't be freed that way, so it probably stays in memory. I'll track downloaded textures in a `HashSet<Texture>`. When the outgoing texture is in the set, I remove it and call `Destroy`; otherwise I keep the existing `UnloadAsset` path. A null outgoing slot falls through to `UnloadAsset(null)` as before. A non-null incoming `tex` is added to the set. This assumes every texture reaching `LoadTexture` from a download should be tracked, and Resources-loaded textures probably go through it too. Whether anything can tell the two apart before assignment still needs a look. A test should swap a downloaded texture out and check that it is destroyed and removed from the set.